The analyzer's single-instance lock file is created next to the executable. When the program is installed in a read-only location such as Program Files, the lock cannot be created and the app fails to start. The lock should live in a per-user, writable location.

Right now Main opens a FileStream on "FileSystemAnalyzer.lock" under Application.StartupPath with FileMode.OpenOrCreate and ReadWrite access. That only works if the user can write to the program's own folder. In a typical install under Program Files, an ordinary user can't write there, so creating the file probably throws before the single-instance check even runs. The fix is to build the path from Application.LocalUserAppDataPath instead. WinForms creates that folder if it doesn't exist, and it is per user and not roaming, which suits a lock that only needs to exist while the app runs. I'll update the summary comment to match.

There is a side effect. Because the lock becomes per user, two different users on the same machine can each run an instance. That seems acceptable for a one-at-a-time guard. The path also includes company, product and version, so two different versions no longer block each other. A test should run as a user with no write access to the install folder and confirm that a second launch by the same user is still refused.